The doc comment on the Wege2 route-building method in FormMonitor mentions "Sect. 8" as the source of the evaluated alarm coordinates. That section label is unclear to readers and does not help them find anything. The comment should describe the coordinates without it.

The XML summary says the route is built from the alarm coordinates "in Sect. 8 ausgewerteten". The rest of the comment explains the route clearly. It runs from the last known RIC position or the GPS of the first alerted vehicle, through the processed status 2, to the original call address. For a Punkt alarm it runs from the status-2 units to the point. The section number is the only part a reader cannot resolve, and it will likely go stale if anything is renumbered. I am dropping it rather than replacing it with a method name I have not checked.

This is a comment-only edit. Behaviour does not change, so there is nothing for a test to pin down. I should still search the file and probably nearby files for other "Sect." references and decide whether they need the same cleanup.